When a qualifier ion has no transition set, the baseline snap operation in Do calls Transition.ToString() on a null transition and fails. The other path in the same class already treats a missing transition as an empty qualifier name. Do should behave the same way, so that qualifiers without a transition can be processed and reported consistently.

In Do, for each qualifier id, I build a TargetQualifierRowId, fetch the QualifierIon from BatchAnalysisContext, and read the sample name, compound name and qualifier name before calling SnapBaseline. The qualifier name comes from TargetQualifierRow.Transition.ToString(). When the transition column is null this probably throws a typed-dataset null exception or a null reference, which lands in the catch. The method further down already uses IsTransitionNull() and falls back to string.Empty, and its comment points out that Do does not. I will use that same null check in Do instead of inventing a different fallback. Transition is already a string, so ToString() adds nothing and can go. I will also reword the comment in the other method so it says both paths now agree.

There is a second, smaller problem. `qualifier` is declared outside the loop and only assigned inside the try. If GetQualifier throws on a later iteration, `qualifier` still holds the previous iteration's object, and anything that reads it afterward would see stale data. I will reset it to null at the top of each iteration. A test should cover a qualifier with a null transition: SnapBaseline still runs, and the name is empty. A second test should show that a failed lookup does not reuse the earlier qualifier.